The options popup has "rate us" and "privacy" buttons. Neither leads anywhere useful. The rate-us popup wires none of its own buttons, so a player who opens it sees a dead shell. The privacy popup is probably no more complete. These entries should be taken out of the options so players only see options that work. The two popups should still open and close cleanly if shown directly, like the other unused placeholder screens.

Right now PopupOptions looks up rateButton_TinyButton and privacyButton_TinyButton and gives them callbacks that show PopupRateUs and PopupGDPR. The test RateUsAndPrivacyOpenFromTheOptionsAsTheShellsTheyAre pins that path down. It opens the options from SettingsButton, taps rateButton, and asserts that the rate-us close button has no clickCallback. Then it taps privacyButton and waits for PopupGDPR. That test records that the feature is a shell. I could wire up the rate-us buttons instead, but the popup offers nothing worth reaching, so removing the way in is the honest fix. I drop the two fields, their InstaFinderUtils lookups and their callbacks from PopupOptions, and trim its summary so rating and privacy are no longer listed.

With the options path gone, the old test can no longer run and gets deleted. The popups themselves stay, so they join the other unreachable screens in PlaceholderScreensOpenEmptyAndClose. ShowAndClose is called on PopupRateUs and PopupGDPR there, and the test still ends by asserting that ScreenMain is top. Each popup must open directly without its opener and close back to the main screen, and that test watches for errors. I also tweak that test's summary to say "shells". The prefab objects named rateButton and privacyButton probably still exist and still need a look, since nothing would bind them now.